The code that parses the laser mode word from the XML configuration decodes every field with raw hex masks and shift counts written inline (0x0001, 0x0200 >> 9, 0x0C00 >> 10, and so on). That makes the bit layout hard to read and easy to get out of step with anything else that packs or unpacks the same word. I want each field decoded through the project's named definitions of the laser configuration bits. The decoded values must not change, so that existing configuration files keep loading exactly as they do now.

Right now the XML reader takes the element's value as a hex ushort, modeFlags, and pulls fields out of it with literal masks. Eight polarity and activation bits (0x0001, 0x0002, 0x0008, 0x0010, 0x0020, 0x0040, 0x0080, 0x0100) are tested and inverted into LaserOnHigh through LaserActive. Three multi-value fields are masked and shifted: power mode at 0x0200 >> 9, LaserOn2Cfg at 0x0C00 >> 10, and power port at 0x1000 >> 12. LaserOn1Cfg comes from 0x2000 without inversion. The comments record the meaning, but the numbers themselves carry none, and a change to the layout would have to be found by hand at every place it is used.

I'll replace each literal with the matching LaserConfig member: On1Polarity, On2Polarity, Mod1Polarity, Mod2Polarity, FPKPolarity, EnablePolarity, PowerDOutPolarity, Activate, PowerMode, PowerPort and On1Cfg. The shifts become PowerMode_bit, On2Cfg_bit and PowerPort_bit. LaserOn2Cfg spans two bits, so I'll build its mask as On2Cfg0 | On2Cfg1 and not look for a combined constant. I'm assuming LaserConfig already has these members with the same values as the literals (0x0200 with bit 9, 0x0C00 with bit 10, 0x1000 with bit 12). I still need to check that in the definition, along with the member types. If they are enum members rather than integer constants, the & with a ushort and the >> by a member won't compile without casts. The Convert.ToBoolean and (ushort) casts around each expression stay as they are.

Edge cases are about keeping behaviour identical. Bit 0x0004 is still not read, and the comment saying so stays true. The inversion on the eight polarity flags is kept. On1Cfg keeps its non-inverted reading. The existing example in the comment, where 0x0041 clears LaserOnHigh and LaserEnableHigh and leaves the other polarity flags true, should still hold once the constants are in place. Nothing else in this file needs to change for this. The writer side, wherever the word is packed, probably deserves the same treatment later, but that is a separate task.

A test should feed known hex strings through the parser and check every property. 0x0041 should give LaserOnHigh and LaserEnableHigh false and the other polarity flags true. 0x0C00 should give LaserOn2Cfg equal to 3. 0x0200 should give power mode 1, 0x1000 should give power port 1, and 0x2000 should give LaserOn1Cfg true. A value with only 0x0004 set should change nothing.